After a level-up grants an extra energy slot, the new slot should start filling only from that moment. Today, if the bar has been sitting full, that idle time still counts toward the next unit, so the new slot can fill at once. A full bar should bank no time. Levelling up should leave the player's energy unchanged, with a full interval to wait for the next unit.

In EnergyController, UpdateEnergy runs each second. When currentEnergy has reached currentEnergySlots, it only sets nextEnergyTime to 0 and returns, so startTime stays at whatever moment the bar last filled. Later, when the level-up pays its rewards and raises the slot count, the next tick computes diffSeconds as the server time minus that stale startTime. A bar that has been full for an hour therefore grants the new unit immediately. I could reset the start time in the level-up path, where the slots grow. But any other route that raises slots would then need the same fix. It is cleaner to hold the invariant in the per-second rule itself: whenever the bar is full, SetStartTime to the current ServerTimeStamp. The summary comment should also say that a full bar keeps the start time at now.

This also changes the refill-while-away case. If a refill tops the bar off, the seconds left over no longer carry forward. So the EconomyTests row for 4 energy away 1300 seconds should now expect 0 seconds since the last unit, not 100. For the level-up test, I keep the bar full in a mission and move server time forward an hour. I run frames so the update ticks, then show the level-up. After that I assert there are six slots, five energy is still available, and nextEnergyTime is within one second of the new level's energytime. The one-second slack allows for where the tick lands.